When an aircraft has no trace points in the requested window, the server replies with just the 63-character CSV header, and LoadTraces reports it as "NULL RETURN" as if the request had failed. Only replies too short to hold the header should be reported. A header-only reply should be handled as a valid, empty trace.

LoadTraces yields break with the "NULL RETURN" debug text whenever webData.Length is under 64. ProcessXsTraceData drops the first 63 characters as the header, so the real minimum for a well-formed reply is 63, not 64. The current bound treats a reply that is exactly the header as an error, when it is a normal "nothing in this window" answer. I am lowering the comparison to below 63 so only replies too short to contain the header are reported, and I am updating the summary comment to state that bound.

The edge case is a reply of exactly 63 characters. Dropping the header leaves an empty string, so ProcessXsTraceData probably sees zero rows. It still needs a look to confirm that path draws nothing and does not throw. A test should pin three lengths: 62 is reported as NULL RETURN, 63 reaches ProcessXsTraceData with no rows, and a header plus one row draws one point.